The brush stamp code hard-codes 32 as the divisor when it builds pressure stamps, even though the loops run to StampCount. The two only agree by accident. If StampCount ever changes, width and opacity scaling will quietly go wrong. There are also small redundancies: the opacity setter computes the same alpha expression twice, and the opacity table lookups use casts that add nothing. I want this tidied so pressure stamps follow the real stamp count, with no change in how brushes look today.

The Width, Opacity and combined pressure modes in the stamp builder all loop i from 0 to StampCount. Each one computes rel as i / 32.0f. The comment says 32 is used "for StampCount" so that the last index gives a multiplier just below 1. That holds only while StampCount really is 32. If it changes, rel either overshoots 1 or never gets near it. Dividing by StampCount directly keeps the intent: rel runs from 0 up to just under 1, and mult runs from pressureParams[2] to just under 1. This applies to all three modes. I also reword the Width comment so it no longer names a number. The operand needs care. i and StampCount are probably both ints, so i / StampCount would truncate to 0 for every stamp. One side has to be cast to float first, which is why I write (float)i / StampCount and not the bare quotient.

Two smaller cleanups sit in the same file. The opacity setter already holds colorAlpha, the byte it compares against color.Alpha, but then passes the whole ternary again to WithAlpha. Passing colorAlpha gives the same value and reads more clearly. In TransformPixel, the (int)alpha cast on the ApplyOpacityTable and ApplyOpacityTableEraser indexers is probably unneeded, because an integral index converts on its own. Dropping it should not change which entry is read.

This belongs with the wider effort to replace bare literals with named values, such as the color picker geometry and the WrapContent popup sizes. Nothing visible should change. A test should build stamps for each pressure mode and check two things: the first stamp has rel 0, and the last has rel (StampCount − 1)/StampCount, which is below 1. The eraser and non-eraser opacity paths should give the same pixels as before.